In the MoveTo action's editor drawing code, a local Rect named `time` hides the class's `time` field. The field has to be written as `this.time`, and a comment exists only to explain that. Rename the local so the code reads clearly without the workaround.

The draw method builds a set of layout rects: r3, r4, r5 and one called `time` for the row at rect.y + 80. That last name collides with the instance field `time`, which holds the action's duration. So the FloatField call has to pass the local rect as its position and write back to `this.time`. A comment explains the shadowing. That works, but it is fragile. If someone later drops the `this.` qualifier, the code assigns a float to a Rect and fails to compile.

I am renaming the local to `timeRect`. That matches the cleanup in the other editor components, where vague rect names are replaced with purpose-named ones. Renaming the field instead would ripple into serialization and other callers, so the local is the right thing to change. Once the shadowing is gone, the explanatory comment can go too. Layout, the translation key and the stored value stay exactly the same. No test is needed beyond checking that the duration field still edits and persists `time`.